The grid layout helper that every panel uses names its spacing arguments differently depending on who wrote the call: the product search panel says "spacing", the split-check panel says "columnGap" (even on single-column grids, where it can only mean the gap between rows), and the placement panel says "numberGap". One helper should have one vocabulary. The item search panel's grids must keep exactly the spacing they have now, and the panel must keep building, so that the mode buttons, query row, paging row, action row and on-screen keyboard look the same as before.

The item search panel builds its whole layout through Ui.Grid. The mode strip, the query row, the paging bar, the action buttons, each keyboard row and the keyboard's bottom row all pass one named spacing value, with figures of 6, 10, 8, 10, 5 and 6. The card grid itself passes no spacing. Every one of these calls uses the argument name "spacing".

The cause is in the helper's signature, not in this panel. Its parameter names have drifted. The split panel calls it with "gap" and "columnGap". The placement panel uses "numberGap" in one place and passes the two spacing values positionally in another. The split panel's root grid has rows "Auto,*,Auto" and a single "*" column, yet it sets columnGap to 10. Spacing between columns of a one-column grid does nothing, so that second value is probably the gap between rows, and the old name misdescribes it. I am settling the helper on "gap" for the main spacing and "rowGap" for the separate row value. After that, every named "spacing:" call here stops compiling and has to move to "gap:".

I could add "spacing" back as an alias, or give it a default that forwards to "gap". That would spare the callers, but the helper would then carry three or four names for two ideas. Renaming at the call sites is mechanical and the compiler catches every one I miss. It also leaves one spelling for the next person to copy. I keep each number exactly as it is, because this is a rename and not a layout change.

The edge case I have to confirm is what "gap" does when no row value is passed. In this file every call passes only the single value. If the old "spacing" applied to both axes, then "gap" with rowGap left at its default must do the same. Otherwise the keyboard rows and the paging bar would change spacing without anyone noticing. The split panel passes columnGap: -1 in several places, and -1 looks like a sentinel for "use the default". What that sentinel means still needs a look in the helper before I trust it. The same rename has to reach the product search grids and tile grids in MainWindow and the restaurant panels. Other callers probably exist beyond those, and a build will list them.

Testing mostly comes down to the build succeeding, since a stale argument name is a compile error. Beyond that, it is worth pinning down in a layout-level check that a Ui.Grid built with a given gap still spaces its columns exactly as before. It should also space its rows that way when rowGap is not supplied. A quick look at the search panel's mode buttons and on-screen keyboard should show no shift in spacing.